The float-to-fixed conversion code no longer builds against the current source model. The fixed-point coercion nodes no longer expose their terminals under the names this code uses, and the root diagram's wiring call expects a wireable terminal rather than the wiring-end interface. As a result, this code cannot detect unwired type inputs or wire in new coercion nodes. We want it to compile again and keep its existing behaviour: leave coercions with a wired type input alone, and wire new coercions on the root diagram.

Right now this code reaches into ToFixedPoint through FixedPointType and Number, and into ToComplexFixedPoint through ComplexFixedPointType and Number. It uses them to decide whether the type input is wired and, if it is not, to find the ultimate source of the value input. The same Connected check decides whether a coercion node is ours to configure. The model now names these terminals consistently on both node kinds, as TypeTerminal and ValueInTerminal, so I am renaming the accesses one for one. The logic stays the same. A wired type input still returns null, or leaves the upstream terminal unset. The separate branches for the real and complex nodes stay as they are, because the node types still differ.

The second break is root.WireBetween. It is now called with WireableTerminal endpoints, which matches how WireTerminals elsewhere passes WireableTerminal values to the same call. So I cast the terminal with "as WireableTerminal" in place of IWiringEnd. One edge case: if the terminal is not a WireableTerminal, the cast produces null, just as the old cast would for a non-IWiringEnd. I still need to check what WireBetween does with a null argument. A test should cover a coercion node with the type input wired and one with it unwired, for both the real and complex variants, and confirm that the new node ends up wired on the root diagram to a destination inside a nested diagram.